When a newer add-in version exists, the update prompt appears, but the service calls that follow it stall. The prompt should still offer Close and Download. The add-in's service calls should keep answering after the prompt is shown, as they do when no update is found.

Today UpdatePrompt derives from DSMessageBox. Its constructor adds the Close and Download buttons and calls ShowDialog directly. AsyncCheckForUpdate only constructs it, and does so on a worker thread. So the form is created and runs its modal loop on that background thread. A form built on that worker thread stalls the service calls that come after it. Showing the dialog there is the fault, not anything in the version comparison.

I keep UpdatePrompt's constructor as the single entry point, so the callers need no change. I turn it into a plain class that does one thing: it BeginInvokes onto DSToolbox.myAddin.Ribbon, whose thread owns the UI, and there it builds and shows a private Window subclass of DSMessageBox. The window keeps the same text and buttons. BeginInvoke, not Invoke, so the worker thread does not block while waiting for the dialog to close. This depends on the ribbon's handle existing when the check runs, which needs a look. The test places the ribbon on a shown form first, as the host does, because that is probably required. The test should run an older version, the same version, and then a newer one. It should assert that only the newer one produces exactly the "Update Available" prompt, and that later service calls still answer.